Typing a negative sample length such as "-5" into the samples-per-channel box makes the panel throw an OverflowException instead of ignoring the input. Negative lengths should be rejected the way unparsable text already is, leaving the previous sample length untouched.

Today samplePerChan_textBox_TextChanged sets m_paramChanged, then returns early only if int.TryParse fails. A negative number parses, so it goes into m_sampParam.samplePerChan. The next step, Convert.ToUInt32, then throws OverflowException when it sizes DataArray_textBoxArray, so DataArray_textBoxArray1 is never reached. The stored length is already corrupted by the time the exception escapes the text-changed handler. The simplest fix is to make the existing early-return guard also reject samplePerChan < 0. That keeps the invalid value out of the parameters and never reaches the conversion. Catching the exception afterwards would leave the stored value wrong.

A length of 0 still passes and gives empty read buffers. I keep that behaviour and update the comments so they say negatives are now ignored like garbage text. The flag still gets set on every change. The test should enter "abc" and then "-5" in textBox_samplelen and assert that samplePerChan stays at 100 without throwing.